The conversion helper class declares two Convert methods taking the same parameters (object, Type, bool), one plain static and one extension, so it cannot compile. There should be a single conversion that works both as an extension call and as a static call, and it should keep the fuller behaviour.

Right now the class has a static Convert(object, Type, bool) whose documentation covers Nullable underlying types, returns the default on failure and rejects a null type with ArgumentNullException. Further down sits an extension Convert with the same signature. C# treats the `this` modifier as no difference in signature, so the two members clash. The extension version is also thinner: it returns the default for null or DBNull, returns the value as-is when it is already an instance of the type, and otherwise calls ChangeType, falling back to the default when throwOnError is false. I keep the richer method, mark its first parameter with `this`, and delete the duplicate. That way callers using value.Convert(type) and callers using the static form both bind to the same code.

One behaviour moves. A null type now fails up front with ArgumentNullException instead of failing later at type.IsInstanceOfType or inside type.GetDefaultValue. I still need to confirm that the kept method also maps DBNull to the default, the way the removed one did. Tests should cover:
- an extension call to a Nullable<int>
- DBNull input
- a failing conversion with throwOnError false returning the default
- a null type throwing